Building an inactive scene object for tests is done in two places today, and the two disagree. The store tests keep a private helper of their own for "an object that wakes only after inspector values are set". The level-scene builder keeps its own private copies of both the plain object maker and the inactive maker, and its inactive maker cannot take a parent. The wanted result is a single shared way to make plain and inactive objects, with an optional parent and components, used by both. That way the pattern of setting inspector values before Awake runs is written once, and new tests can pick it up easily.

Right now the store tests wrap the base class's Make in a local Asleep(name, parent) that calls SetActive(false) after the object is made. The level-scene builder has its own private static Make(name, parent, components) and Inactive(name, components). That Inactive creates the object, deactivates it and adds the components, but has no parent argument. So the same idea exists in three places with two names and two different signatures. The cause is simple: GameTest.Make is protected, so the sealed LevelScene, which is not a GameTest, cannot reach it, and each caller wrote its own copy.

I'll move both helpers into GameTest as internal statics. Make keeps its signature of name, optional parent and components. Inactive gets the same signature, deactivating before parenting and before adding components, so each Awake waits for SetActive(true). LevelScene then uses `using static GameTest` and drops its private copies. I prefer this to leaving LevelScene's copies in place and only renaming Asleep, because the copies would drift apart again. Internal rather than public is enough, since everything lives in the test assembly. The store tests' Asleep calls become Inactive calls with the same name and parent, and the local helper goes away.

The edge that needs care is argument order. Inactive now takes a parent before the params components, so every existing LevelScene call that passes types must gain an explicit null parent: LevelServiceEvents, AdManager and the Main Camera. Without that, the first Type would not bind to a Transform parameter and the call would fail to compile, so these calls need a careful read. Ordering also matters. Adding components after SetActive(false) is what keeps Awake from running early. For a child created under an inactive parent, deactivating before SetParent does not change the outcome. LevelScene's own Asset helper stays where it is. I should also check that nothing else in the project declares a conflicting static Make or Inactive once the static import is in place.

This is a refactor, so the existing tests are what pin it down. The store tests should behave exactly as before: AdManager, StoreController, MenuController, InputManager and StorePanelinitializer objects still start inactive, get their inspector values, and wake on activation. The Gift children under InnerGift should still be parented and inactive. The level-scene build should still construct the level when the camera is activated last.